Response-time and working-day calculations are unreliable. Provider time-off lookups write the date in the machine's short date format, so on some regional settings the time-off query compares against the wrong date or misses it entirely. A configured work-week end of 7 is rewritten to 0 the first time certain routines run, so every later caller sees a different work week than the one stored. A request logged before the work day starts adds no minutes for that day, as if it had arrived after hours. All three should behave consistently regardless of culture, call order or arrival time.

The time-off query builds its WHERE clause with date.ToShortDateString(), which follows the current culture, while IsHoliday already writes yyyy-MM-dd. On a machine where the short date is day-first, or uses a separator the database misreads, the comparison against dtmStartDate and dtmEndDate can land on the wrong day or fail to parse. I'll write the date as yyyy-MM-dd, matching IsHoliday, and keep the dateDelim wrapping and the EscapeSql on the provider ID as they are. I'll update the comment to say the format now matches, rather than warn that it differs.

Both MILL_CalculateResponseTime and isWorkingDate assign ConvertToCSharpDayOfWeek(BeginWorkWeek) and ConvertToCSharpDayOfWeek(EndWorkWeek) back into the shared static fields. The comments already call this out: a stored 7 becomes 0 for every later caller, not just the current one. The checks that follow compare (int)DayOfWeek + 1 against these values, which is a 1–7 scale, so the unconverted stored values are what the comparison expects. Once EndWorkWeek is 0, the test that the day does not exceed EndWorkWeek rejects every day. I could convert into a local copy, but that would feed a 0–6 value into a comparison written for 1–7, so I'll drop the conversion in both places. The working-day counting loop already relies on the stored values, and I'll reword its comment, which no longer needs to warn that the values may have been changed. Whether ConvertToCSharpDayOfWeek is still used anywhere else needs a look before deciding whether to keep it.

In the minute-accumulation branch, only a RunningDateTemp between BeginWorkDay and EndWorkDay inclusive adds time. A request logged at 06:00 with an 08:00 start therefore gets nothing for its first day, which understates the response window. I'll move a time earlier than BeginWorkDay up to that day's BeginWorkDay before the range check, so it counts from the start of the work day. A time after EndWorkDay is left alone and still adds nothing that day, as the existing comment describes. A time exactly at BeginWorkDay is unaffected, because the lower bound is inclusive.

Tests should cover several things. The time-off query should find a matching record when the current culture uses a day-first short date. Calling isWorkingDate twice in a row with EndWorkWeek stored as 7 should give the same answer both times, and the stored value should still read 7 afterwards. A request logged before BeginWorkDay should accrue minutes from BeginWorkDay onwards, while one logged after EndWorkDay should still accrue none for that day.